The main page's periodic tick has no test coverage. On each tick the page should show one of the four bundled taltetix images, refresh the clock, and, once the countdown ends, collapse the countdown and show the image. When the user navigates away from the page, the ticks should stop. Without tests, a regression in any of these could go unnoticed. These behaviours need tests that pin them down.

The test class already has helpers, Launch and Clock, and a test that rewrites a bundled setting file. Nothing in it yet checks what happens on a timer tick. I am adding three facts, each waiting about six seconds. The wait is probably meant to cover at least one tick, though the tick interval itself is in code I still need to check. The first fact checks that the taltetixImage source has the form ms-appx:///Image/taltetixN.png with N between 1 and 4. It also checks that the file exists under AppContext.BaseDirectory once the 11-character "ms-appx:///" prefix is stripped, and that the clock text has changed since launch. The second fact collapses the image first, then asserts that CountdownControl1 is collapsed and the image is visible again. That only holds if the countdown finishes within the wait, which I should confirm in the page code.

The third fact navigates the frame to a plain Page and asserts that the image source stays null and the clock text does not change. This depends on the page stopping its timer when navigated away from. If that handler is missing, the page code probably needs one. Sleeping on the test thread also assumes the ticks run off that thread, which still needs a look.